The app won't build against the current shared DTO enums. The promotional-alert handling on the page still uses LinkType names that no longer exist there, so the code that decides between "Download Now!" and "Rate Us!" breaks. The page needs to follow the renamed enum members so alerts work again.

The alert handler on this page builds a dictionary holding the alert's Link, then branches on alert.LinkType. Install leads to a "Download Now!" prompt that calls device.GotoApp(alert.Link) when the user accepts. Reveiw leads to a "Rate Us!" prompt. The shared DTO enums are being reworked: the order view model is moving from PaymentMethod.IAP to PaymentMethod.InApp and no longer imports TwitterFollowers.DTO.Services. LinkType is probably being tidied the same way, with Install becoming AppDownload and the misspelled Reveiw becoming RateUs.

I only point the two comparisons at the new members. The button texts, the DisplayAlert accept check and the GotoApp call stay as they are. I'm not adding a mapping layer or string comparison, because the enum is shared and every caller should use the same names. I still need to check how the server serializes LinkType. If it sends names, the renamed values have to match what the server sends, or alerts will fall through both branches. A test should show an AppDownload alert opening the link on accept, and a RateUs alert showing "Rate Us!".